The button release handler no longer accepts a bare method as its value, so the back-button wiring in ScreenShotPanel and the other menus stops compiling. The wiring needs updating so the project builds again, with every button doing exactly what it does today.

In ScreenShotPanel, ShowMenu scales the panel up, registers HideMenu with InputManager's back stack and points backBtn.releaseFunc at HideMenu. HideMenu does the reverse and points backBtn.releaseFunc at ShowMenu. So the same button toggles the screenshot view. The releaseFunc field is changing type elsewhere, so a plain method group can no longer be assigned to it. The minimal fix is to wrap each handler in new CallableAction(...) at the point of assignment, leaving the toggle logic alone. I am not adding an implicit conversion on the wrapper, which would hide the change at call sites.

The AddBackFunction and RemoveBackFunction calls still take HideMenu directly, and I leave them as they are. Removal probably depends on delegate equality, so wrapping them would be risky. The same rewrite is needed in every panel and menu that sets releaseFunc, and also for shipSelectBoard.changedFunc.

A test should check that pressing backBtn after ShowMenu runs HideMenu, and that pressing it again runs ShowMenu.